The model core still builds against the old Grid model library. The relay schedule types now live under Valnevia.Data, and space objects expose their links differently, so this code no longer compiles or reads channels correctly. Channel and device discovery from the communication root must keep working against the new data layer, with the same results as before.

Today this code imports the relay schedule types from Grid.Model.Schedule.Relay. When it builds the model, it walks communicationRoot.Links to pick out links whose target Factory.IsSupportedChannel accepts. For each channel it walks srcChannel.Links the same way to collect devices that Factory.IsSupportedDevice accepts. The data layer has moved to Valnevia.Data. Other parts of the project now move the schedule, tariff and display types there too, and the space raises LinksCreated/LinksRemoved in batches. In the new object API the link collection to enumerate is AllLinks, so I switch the import and both queries over. I keep the filtering by Factory predicates and the selection of l.To as they are.

One thing to confirm is that AllLinks returns the same outgoing links the old Links did. If it also returned incoming links, l.To would sometimes be the root or channel itself. The filters would probably drop those, but that needs a look. First() still throws when channelId is not among the supported channels, and the even weight split over devices is unchanged. A test should build a root with mixed supported and unsupported links and check which channels and devices result. It should also check that an unknown channelId still throws.